The approval management configuration page fills its status dropdowns and trims its notification recipient list using enum members that no longer fit the status and recipient model. The initial-status lists ask for "Initial" statuses and the final-approval lists for "Inactive" ones, rather than the open and closed statuses that approvals actually move between. The recipients hidden when "others to notify" or purchasing is switched off are not the ones tied to those features. The page should show the right statuses in each dropdown and hide exactly the recipients belonging to a disabled feature.

The page has three groups of dropdowns to fill: incident, change and purchasing. For incidents it asks IncidentStatusCollectionService for IncidentStatusTypes.Initial to fill the initial-status list. It asks for Active | Inactive for the final-approval collection, which per the comment feeds all three final dropdowns. Change does the same with ChangeStatusTypes.Initial and Open | Inactive. The purchasing final list asks for PurchaseStatusTypes.Open | Inactive. Further down, RemoveRecipient strips IncidentNotificationRecipient values when SysConfig.Global.OthersToNotifyEnabled or SysConfig.Global.UsePurchasing is false.

The trouble is that these members belong to a vocabulary the rest of the project is moving away from. The status type enums now describe a status by its lifecycle state: Open, Active, Suspended and Closed. Elsewhere the same shift is under way. PendingClosed becomes Suspended, WorkItemTypes becomes EntityTypes, and the archiving agent lists Closed statuses where it used to list AssignedToAnalyst. So an approval's starting status should be an Open-type status, and its final status should be Closed rather than "Inactive". The recipient names have the same problem. FriendlyCC, OriginalRep and UpdatedReps don't clearly read as the others-to-notify recipients. AccountingContacts and its siblings don't match the parties of a purchase order. The recipients that actually depend on these switches are OthersToNotify, CustomerAndCcOthersToNotify and AssigneeAndCcOthersToNotify for the first flag, and RequestedBy, Recipient, BillTo and Vendor for purchasing.

I could add mapping helpers or keep the old names as aliases, but that would keep two vocabularies alive. Callers elsewhere are already switching straight to the new names. So I will do the same here and use the members directly. I'll keep the structure as it is: the load spans, the false/true arguments to Get, the single final collection shared across dropdowns, and the two config checks. The only thing that changes is which statuses and recipients are named. The incident final list keeps Active alongside the newly named Closed, while change and purchasing keep Open alongside it. I'll leave that difference alone, because it reflects what each entity's approval can end in.

On edge cases, the status combinations depend on the type enums being flags with distinct bits. Otherwise Active | Closed or Open | Closed would silently select the wrong set, so the enum definitions need a check. RemoveRecipient will now be called with values that may or may not already be in the list. It probably has to tolerate a missing item, and I want to confirm that rather than assume it. Any saved approval settings that point at a status no longer offered in a dropdown could cause trouble when binding a selected value. That path also needs a look.

Other code that still uses Initial, Inactive or the old recipient names will need the same treatment. The other pages and dialogs being updated together show this is a project-wide rename. I should also check the comment above the final collection, which still says "active and inactive".

A test should load the page and pin down four things. The incident initial dropdown holds only Open-type statuses. The incident final dropdown holds Active and Closed ones. The change and purchasing final dropdowns hold Open and Closed ones. It should then toggle OthersToNotifyEnabled and UsePurchasing independently. When a flag is false, exactly its recipients must be missing. When it is true, they must still be offered, and the unrelated recipients must be unaffected either way.